The table-loading code in GameManager stores its background decoding work in a delegate named `stuff`. The name says nothing about what the delegate does, so readers have to open its body to understand the setup sequence. The local should be named for what it does, and behaviour must stay unchanged.

Right now GameManager reads the `tables` and `MetaGroup` text assets as byte arrays. It wraps the two decode calls, `DataStore.LoadTableFromDic` with `cryptKey` and `DataStore.LoadMetaGroupFromDic`, in an Action called `stuff`. It starts that action with `BeginInvoke` so the work runs on a thread-pool thread while `slideManager.Initialize()` and the panel setup continue, and it waits on the result further down. The only problem is the vague name. I'll rename it to `decodeTables`, which states its purpose and matches the other descriptive renames I'm making in PurchaseManager, NewsBoardManager and LeaderBoard.

This is a local-only rename. The body, the `BeginInvoke(null, null)` call, the `async` result variable and the later `WaitOne` all stay as they are, so the overlap between decoding and panel setup is unchanged. Beyond compiling, there's nothing new for a test to pin down: loading should still fill `tableBuffer` and `tableGroup` before anything reads them.